The SFTP destination interop interfaces are incomplete. The destination-files collection gives no way to read a file by position or name, or to count its entries. The SFTP options expose no server, port, user, password, account or fingerprint settings, and they give no access to the destination files. Callers need these members so they can configure and inspect SFTP destinations through COM.

Today ISDestinationFiles declares GetEnumerator, then Add at DispId 0x60020007, then Delete at 0x60020008. The dispids in between, 0x60020005 and 0x60020006, are unused, so the interface is missing members. For a COM import interface, declaration order fixes the vtable layout. Calling Add or Delete through the early-bound interface therefore probably lands on the wrong slot. I am adding a read-only indexer at 0x60020005 and a Count at 0x60020006 between GetEnumerator and Add. The indexer takes a VARIANT index (a 1-based position or a file name) and returns a BStr. Count is a read-only int. I am also adding a coclass-style SftpDestFiles interface inheriting ISDestinationFiles, with its GUID.

ISSftpOptions has the same gaps. It needs ServerName, Port, UserName, Password, Account and Fingerprint at 0x65–0x6a, placed before Initialize at 0x6b. It also needs DestinationFiles at 0x6c, placed before isPasswordNotEmpty at 0x6d. The class implementations (SftpOptionsClass and the destination-files class) must declare matching extern members in the same order. The SftpOptions and Sftp coclass interfaces need declaring as well. Tests should check that Add and Delete still hit the right slots. They should also check that indexing works by both position and name, and that Count matches the entries added.